Several tax form definitions type their tax-year fields wrongly. Field 2 in this form is declared as a NIP identifier, although it is the year the return covers. Sibling forms type their year fields as free text or as full dates. The year fields should accept, validate and display a four-digit year, so users are not pushed into the wrong input format.

In this form `_field_p_2` is created as `FieldType.Nip` at the year position and flagged `SetSubWizardField(true)`. The sub-wizard therefore treats it as a tax identification number, which is the wrong kind of input for a year. The fix is to declare it as `FieldType.Date_yyyy`. The position, alignment and sub-wizard flag stay as they are. I am not inventing a new year type because the code already has `Date_yyyy` and uses it elsewhere. The same correction belongs in the related forms. In PIT_Z, fields 2 and 31 move from `Date_dd_mm_yyyy` to `Date_yyyy`, and so does the P_31 writer. In PIT_D, field 3 and the `P_10_Rok*` values move from GenericText to `Date_yyyy`, in both `ToString` and the `NullableDateTime` parse calls. In another form, field 6 loses its `Date_yyyy` type and becomes `Integer`, because it is not a year.

Changing a field's type can probably break existing saved data. Values that were stored as text or as full dates may fail to parse as `Date_yyyy`, so the load path for this form's P_2 needs a look. Tests should cover three things: that field 2 accepts a value like "2023" and rejects a malformed one, that a save followed by a load keeps the year unchanged, and that any other serialization of this field uses the same format.